The activity code and its automation tests still sit under the old Lanvania root namespace, while the codebase is moving to Imagine as its root. All of them should move to Imagine so that namespaces and using directives agree across the project and compile together again.

This FigurativeFinds automation test declares itself in Lanvania.Activities.Test_FigurativeFinds. It imports Lanvania.Activities.CopyMatch, Lanvania.Activities.FigurativeFinds, Lanvania.Automation with its Interface namespace, and several Lanvania.Interface namespaces. The FigurativeFinds activity it drives is moving to Imagine.Activities.FigurativeFinds, and the other activities and tests are moving the same way. Once that happens, the old usings no longer resolve. So every Lanvania prefix here becomes Imagine, in both the usings and the namespace declaration. The QuaviTix and System usings stay as they are.

I could add namespace aliases or keep shim namespaces to bridge the change. But a plain rename across all files is simpler and avoids having two names for the same code. One case needs a second look: the ThemeSong test has using directives inside its namespace block, and those have to be renamed as well. Before finishing, I should search for any leftover Lanvania references, including string-based type lookups and automation discovery by namespace. The test to pin down is that the project builds and this test is still discovered under its AutomationActivityTest and DEMO mode attributes.